The shared state and caption strings use cryptic names: cP, kw and Rw in AppState, and TcqC and TcqG in Multilingual. Nobody can tell what the loaded data, its parsed SPD, the validated raw-file path or the font-caption format are. They should get descriptive names, with the same behaviour, so callers and tests read clearly.

Today AppState keeps the loaded bytes in a private field cp, exposed through the property cP. Its setter stores the array, then rebuilds kw as a new Spd (or null when the value is null), then raises DataChanged. Rw holds the path of a raw file whose data validated. In Multilingual, TcqC is the "{0}, {1}, {2}" format for the font button caption, and TcqG is the "Row" item in the group size choices. None of these names say what they are, and even the doc comment has to name kw. I am renaming them to LoadedData, LoadedSpd, RawFilePath, FontCaptionFormat and WholeRowItem. I am not adding wrappers or keeping the old names as aliases, because that would leave two spellings for the same thing.

The setter's order has to stay as it is: store the data, rebuild the Spd, then invoke DataChanged. That way handlers already see the new LoadedSpd. The null case still clears it. Every caller has to move to the new names, including MainForm's reset of RawFilePath, the font caption format in HexSettingsForm, and the existing test that assigns data and checks CrcStatus. The test should still show that each assignment renews LoadedSpd. Anything else that uses TcqG probably needs updating too, and I still need to check those places.